Some names in the file helpers mislead or say nothing. The write methods take a FileMode argument called `append`, although it can just as well be FileMode.Create, which replaces the file. So a call reading "append: FileMode.Create" contradicts itself. Several locals carry unclear names, such as `FieArriName`, `tatehitos` and `tartList`, and `FilesList` keeps a whole list of paths in a variable called `fileName`. I want these names to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same. Callers that name the argument must be updated to the new name.

The four write helpers, `Write`, both `WriteLine` overloads and `WriteLine_Encoding`, take a `FileMode` parameter named `append` with a default of FileMode.Append. They pass it straight to the `FileStream` constructor with FileAccess.Write, FileShare.ReadWrite and a 128-byte buffer. The summary comment already says FileMode.Create replaces the file. The value is a general open mode, not a yes/no flag for appending, and the name hides that. I am renaming it to `mode` in all four signatures and in each `FileStream` call, and keeping the default at FileMode.Append so callers that leave it out get the same behaviour.

This name is part of the public surface in C#. Callers that pass the argument by position, or leave it out, are unaffected. A caller that writes `append: FileMode.Create` stops compiling. I still need to search the project for named uses of `append` on these methods. I would rather have a compile error there than keep a misleading name, because the error points straight at every place to fix. I considered turning the parameter into a bool, which would fit the old name, but that would take away FileMode.Create and the other modes callers may rely on. Renaming fits what the parameter already does.

The other renames are local and cannot affect callers. In the two unique-name helpers, `FieArriName` holds `Path.GetFileNameWithoutExtension(f.Name)`, so it becomes `nameWithoutExtension`. Neither loop changes. The underscore version still builds each candidate from the last one, so underscores pile up. The numbered version still rebuilds from the caller's `fileName` on each pass and always adds a number, even when the plain name is free. I am only touching the variable name, not these behaviours or the Japanese comments.

In the search for the latest file, `tatehitos` is the result of `Directory.EnumerateFiles` with the "*" + fileName + "*" pattern over all subfolders. I am renaming it to `matchFiles`. The `DateTime` comparison and the "" result when nothing matches stay as they are.

`FilesList` has the most confusing name, because `fileName` is a `List<string>` of every path from `Directory.GetFiles`. It becomes `fileNames`. The temporary list in the creation-time branch becomes `stampedList`, since each entry is a "yyMMddHHmmss" stamp, an underscore, then the path. The `Substring(13)` that strips the 12-digit stamp and separator depends on that format, and I leave it alone, along with the default string sort, the fallback to path order within the same second, and the plain sort for `sortType` 0 and the default branch. Renaming `fileName` also keeps it from being confused with the `fileName` parameters used elsewhere in the class.

Since nothing should behave differently, the main check is that the project still builds, with any named `append:` arguments updated. Tests should confirm the existing behaviour. `Write` with the default mode appends to an existing file. Passing FileMode.Create by the new name `mode` replaces it. `WriteLine_Encoding` with an unknown encoding name still throws before writing anything. `FilesList` with `sortType` 1 returns the original paths in creation order with no stamp prefix left. The numbered unique-name helper returns "name_000.ext" when the plain file does not exist.